The Belvara Manager sources still import geometry types from GALDALOR.Commons.Geometry. The geometry types should come from OBBEBEX.One.Geometry instead, and the BelvaraExplorer script-converter namespace should be available in these files, so the Manager builds against the intended libraries.

This file gets its geometry types through a using directive for GALDALOR.Commons.Geometry, next to the BRIX task-execution, Sigma application-core and ObservableModel imports. That namespace is probably being replaced by OBBEBEX.One.Geometry across the project. Several other Manager files also import it, so the cleanest fix is to swap the directive in every one of them rather than add aliases or a compatibility shim. I also want GALDALOR.Belvara.Manager.ScriptConverter.BelvaraExplorer imported in this file and its siblings. That way, code that relies on types from that namespace resolves the same way in all of them.

The risk is ambiguity. If BelvaraExplorer and OBBEBEX.One.Geometry define a type with the same name as something in the other imported namespaces, C# reports an ambiguous reference. I still need to check for clashes, and to confirm that the member signatures in OBBEBEX.One.Geometry match how this file uses them. The build compiling cleanly, plus the existing tests that touch geometry values, should confirm the swap.